In the PDF engine code that walks a page's web links, the locals for the link count and the URL length are named with cryptic abbreviations (`tn`, `ul`). The rest of that code uses descriptive Romanian names such as `tampon`. Give these two descriptive names in the same style so the URL-extraction loop reads clearly. Behaviour must stay exactly the same.

The loop asks `FPDFLink_CountWebLinks` how many web links the page has and stores the answer in `tn`. For each link it calls `FPDFLink_GetURL` with a null buffer to get the length into `ul`, and skips the link when that length is 1 or less. Otherwise it fills a `ushort` buffer `tampon` of that size and builds the string from everything except the final terminator. The names `tn` and `ul` say nothing, and both comments have to explain what `ul` means. I am renaming them to `numarLinkuri` and `lungimeUrl`, which fits the Romanian naming already used around them, and I will update the two comments that mention `ul` so they stay accurate.

This is a rename only. The `<= 1` check, the buffer size, the `Take(lungimeUrl - 1)` slice and the rectangle loop over `FPDFLink_CountRects` all stay as they are. Both names are local to this try block, so nothing outside needs to change. I will leave `s`, `nr` and `j` alone to keep the change small. Existing link-extraction tests should pass unchanged. A useful test would pin down that an empty URL is skipped and that a normal URL comes back without a trailing NUL.